When a story flag fires, the objects it enables are saved as one game-wide list rather than per location, so they do not come back when the player returns through a door or restarts. Objects the action should disable stay in place. Both should persist per location.

Today, for each enabled object not under "FindedObjects", OnStrAction writes its name to "enableOnStart" plus the global LoadObjectsState.ObjectsOnPrefs counter and the save key, then bumps that counter. That numbering belongs to no location. The per-prefab list that SaveLoad.LoadEnabledObjects reads is therefore never filled by this action, so after a door or a restart the object stays inactive. The action also does nothing with its DisableObject entries; that needs a look.

I will route the write through SaveLoad.SaveEnabledObjects so the current prefab's slot and counter are used. I will not keep a second counter here. I will also call DisableObjects when DisableObject is non-empty, before enabling. That helper probably also has to record the state so it survives reloads. A test should set the flag, then cross to another location and back, then restart with the flag cleared. It should check that the enabled object is still present and the disabled one is still gone.